The timing result dialog shows the wrong numbers for two tap judgments. The Great counter displays the Good count, and the Good counter displays the Great count. Players get a misleading breakdown of their performance, so each counter should show its own count.

In TimingDialogController, each tap total image gets its sprite by indexing CounterSprites with a count. Perfect and Miss use their own counts. Great and Good are crossed: TapTotalGreat indexes with good and TapTotalGood indexes with great. The comment above the two lines describes this swap as if it were intended, but it only restates the bug. The fix is to index TapTotalGreat with great and TapTotalGood with good, and to rewrite the comment so it describes the straight mapping.

I'm not touching the indexing scheme itself. As the existing comment notes, any count at or past the length of CounterSprites still throws. That is a separate issue, and it applies equally before and after this change. A test should feed distinct great and good values, such as 1 and 2, and check that each image gets the sprite at its own index. Perfect and Miss should be checked to stay unchanged.